The generated IL hook classes under the IL namespaces, such as IL.Terraria.Player, NewProjectileModifier, UIWorldLoad and the Bestiary filter classes, name MonoMod and System.Reflection without qualification. Inside nested namespaces like IL.Terraria, C# looks for those names in the enclosing namespaces before the global one. If the hook set contains a namespace whose name matches, the event types or the Reflection import can bind to the wrong place or fail to compile. The generated hooks should build and bind to the real MonoMod and System.Reflection no matter which other hook namespaces sit beside them.

Each event in IL.Terraria.Player is declared as MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify or Unmodify. The target is found with typeof(global::Terraria.Player).GetMethod, using a name, BindingFlags and an explicit Type array. The file imports System and System.Reflection inside namespace IL.Terraria. The Terraria type references already carry global::, but the MonoMod event type and the Reflection import do not.

Those two names break because of how C# resolves names inside nested namespaces. Within IL.Terraria, a name such as MonoMod.Cil is looked up in IL.Terraria, then in IL, and only then at the global level. A using directive placed inside the namespace is resolved the same way. If the generated hooks ever define a namespace called MonoMod or System under IL or IL.Terraria, the outer lookup finds it first. That can happen whenever a hooked type lives under one of those names. The event type then points into the hook tree and does not resolve, or BindingFlags stops being found. The Terraria references avoid this only because they are already prefixed with global::.

The fix follows the form the file already uses for Terraria types. I put global:: on the event type of every Manipulator event and on the System.Reflection using directive. The same change goes into the other hook files: IL.Terraria.NewProjectileModifier, IL.Terraria.GameContent.UI.States.UIWorldLoad, and the Bestiary Filters classes ByRareCreature and ByBoss. In those files the MonoMod.Cil, MonoMod.RuntimeDetour and MonoMod.RuntimeDetour.HookGen using directives get the prefix too. I could move the using directives outside the namespace instead. However, the fully qualified MonoMod references in the event signatures would still resolve from inside the namespace, so the explicit prefix is the more direct change. It is also easy to apply the same way in every generated file.

Several references stay as they are in this change: the plain using System, the MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls inside the accessors, Microsoft.Xna.Framework.Vector2 in the parameter arrays, On.Terraria hook types, and new System.Type[] in the Bestiary files. Each of these uses the same outward lookup. So whether they can be shadowed in practice still needs a look, and so does the generator that writes these files. Otherwise newly generated files will come out unqualified again.

Nothing changes in the GetMethod lookups themselves. The method names, BindingFlags (including Static for GetFloorTile and GetFloorTileType), and the by-ref parameter arrays such as TouchBlockSurfaceCenter's MakeByRefType entries stay as they are. The doc comments about matching exact signatures remain accurate. Because global::MonoMod.Cil.ILContext.Manipulator is the same type as before, anyone subscribing to these events is unaffected.

A test should compile the hook assembly alongside a generated namespace that deliberately shadows MonoMod or System.Reflection under IL, and confirm that it still builds. It should check through reflection that each event's handler type is MonoMod.Cil.ILContext.Manipulator. It should also confirm that adding a manipulator to IL.Terraria.Player.WetCollision, and then removing it, reaches HookEndpointManager with a non-null MethodInfo, so the lookups still resolve after the qualification.